The approval-ratings script has confusing code in two places. In the decay routine, each rating is assigned inside the argument to its own clamp call. In the bar update, the red bar takes a detour through its Image component that the blue and yellow bars don't. Readers trip over both. Please tidy them so each reads plainly and the three bars look uniform. Behaviour must stay the same.

In the decay coroutine each rating is written as `blueShirtRating = Mathf.Clamp(blueShirtRating = blueShirtRating - 1, 0, 100)`. The inner assignment first stores the unclamped value back into the field. Its result is then passed to Clamp, and the outer assignment overwrites the field with the clamped value. The net effect is the same as clamping `rating - 1`. The inner write is redundant, but it makes a reader wonder whether something subtle is meant. Dropping it leaves a plain `Mathf.Clamp(rating - 1, 0, 100)` per shirt. Values, the 2-second wait and the canDecay toggling stay exactly as they are. A rating already at 0 still clamps to 0, and 100 drops to 99 as before.

In the display update, RedImage goes through `GetComponent<Image>().transform`. Yellow uses `YellowImage.transform` directly, and a component's transform is the same one its GameObject or sibling components expose. So `RedImage.transform` yields the same scale target and matches the others. This probably also drops the null risk if no Image were attached. A quick check that the red bar still scales with redShirtRating and decay still stops at 0 is enough.